When a headset's product picture disappears from disk, the picture is never fetched again, even after the headset is reconnected. Worse, a headset whose pictures are all already present gets downloaded again. The wanted behaviour is the reverse: missing pictures are re-downloaded when the device comes back, and complete sets are left alone.

In the image downloader, ShouldDownloadDeviceImage returns true when the device has no entry in deviceImageDownloaded, or when no listed file is missing. The second condition is negated the wrong way, so the rule is inverted. A device with every file on disk is downloaded again, and a device missing a file is skipped, which is exactly what the comment above it says. The fix is to drop the outer negation so the method asks whether any listed file fails FileExists, and to rewrite the comment to match. I keep the no-entry case as it is.

Because already-present pictures will no longer be re-fetched on attach, the test for ear cushion type can't rely on an attach to publish images. It has to send DeviceSettingValueRequested for "Product Images" explicitly. In the persistence test, I delete the SIDE image file, reattach usb-headset-2, and assert that exactly one more download happens within the wait and that the file exists again.